Fault3Tests repeats, by hand, the setup that GameScenePartsTests already has for bringing a returning player to the main menu and tapping through the game-scene screens to the period start. I want that setup written once and shared, so the copies cannot drift apart.

GameScenePartsTests keeps two private static helpers. ReturningPlayer starts the game with a config, clears the "No Game Data" system message and probably marks the save as returning. ContinueToPeriod taps each GameSceneDialogScreen until the period has started and is not over. Fault3Tests copies both by hand. Its copy of the tap loop stops on game.PeriodStarted alone, without the !PeriodOver check. Copying them again would keep that drift, so I will make both helpers internal and have Fault3Tests call them through the class name. I prefer this to moving them into GameRun because it is the smallest change.

The stricter stop condition should not hurt Fault3Tests, since it shoots right after the period starts. ReturningPlayer takes the config as an optional argument, so the OpponentScore config passes straight through. The opponent-total test should still pass unchanged, which shows the shared setup behaves the same as the copy.